When a search keyword contains characters such as <, > or double quotes, the results page repeats it in the title, in the search box value and in the red highlight without treating it as text, so the page breaks. The same happens with an st value of the right length that carries odd characters, which is copied into the page links as is. Keywords and st should always show and travel as plain text and query values.

The results page repeats the keyword k in at least three places: the <title> before the "__" suffix, the value attribute of the input named k, and the <font color=red> highlight. The st value is also put into the paging links as "&st=…&p=2". Both are probably written into the markup verbatim today, so a quote ends the value attribute early, a < begins a tag, and an st with a quote or a space breaks the link. Since st is apparently only checked for length, its content cannot be trusted any more than k's.

I want each place to encode for its context: HTML-escape the keyword wherever it is shown, covering both quotes and angle brackets because the attribute needs &quot;, and URL-encode st when it goes into a link. Patching only the title would leave the attribute and the highlight broken, so I need to look for every spot that echoes the keyword. The tests should request a GB2312-encoded "1<2 \"x\"" and expect &lt; and &quot; in all three spots. They should also send a 36-character st that ends in a quote, a space and an x, and expect it back URL-encoded in the page-2 link.